On the plane upgrades screen, two pad problems need fixing. If the screen opens while the store box is showing, that box should close as the screen starts. After pressing back from the colour choice onto the arrows, left and right should move between planes only, not keep changing colour.

In Start, SetStartPosition runs before CloseCrossRef is looked up. The summary above Start says SetStartPosition uses those references. Whatever path in it closes an open store box probably reaches CloseCrossRef while the field is still null, so the box stays on screen. The smallest fix is to look up CloseCross first and leave the Cancel lookup where it is. I am not moving the lookup into Awake: the weapons console handles the same problem by reordering Start, and I want the two screens to behave alike. A test should open the hangar with InAppsBox enabled, step once, and check that the box is disabled and no errors are logged.

In the back handling, the branch where both LeftArrow and RightArrow are dimmed at 0.25 calls DimGui and then lights arrows based on SelectedPlane. It never clears IsSelectingColor, so left and right probably still apply to the colour. Setting IsSelectingColor to false in that branch ends the colour choice. I still need to check whether other ways out of colour selection leave the flag set.